Signing an experiment fails, or writes a wrong audit entry, when the experiment name contains curly braces. A name like "Run {A}" or "Batch {0}" can make the cancel, success and failure paths of the signature flow throw while building the audit message, and a name containing "{{" can come out altered. Audit text must show the experiment name exactly as the user typed it, and writing it must never break signing.

In the signature flow, each audit message is built by concatenating the experiment name into a string and then passing the result to string.Format with no arguments. That applies to the cancel message ("The signature for Experiment … is cancelled.") and to the "Experiment … ." message in both the success branch and the catch block. Because the concatenated text becomes the format string, any brace in ExperimentName is parsed as a format item. A lone "{" or "{0}" throws a FormatException, and "{{" collapses to a single brace. The name is user data and must never be read as format syntax.

The wrapper adds nothing, so I will drop string.Format and keep the plain concatenation. I could escape the braces or switch to string.Format("…{0}…", ExperimentName), but escaping is easy to forget and a real placeholder only changes the style. Plain concatenation gives the same text for names without braces. The catch-block case matters most: an exception thrown there would escape the error handler and hide the original failure. The same wrapping pattern exists elsewhere in the module, for example the export-signed message and the sample-delete and rename audit strings, and those need the same fix.

A test should run the cancel, successful sign and failed sign paths with names such as "A{", "B}", "C{0}" and "D{{x}}". It should check that no exception is raised and that the first entry in additionalInfo equals the literal concatenated text, braces intact. A plain name should give the same message as before.